The home-scene tests prove the catalogue and the George choice by calling straight into components. The book page flip calls Fllip's drag methods directly, and presses succeed on any active button by name, even when a pointer could not reach it. These tests would still pass if the drag area were unwired or the buttons sat behind a hidden panel. The tests should drive the catalogue and buttons as a player's touch would. They should also confirm that goods on pages not yet open, and buttons on panels not yet shown, cannot be pressed.

Right now HomeTests has its own Flip helper. It finds the Fllip, calls BeginDrag with a PointerEventData at a world point converted to screen, calls EndDrug, then steps a frame. That skips how the scene actually routes a drag: through an EventTrigger on the drag area. Meanwhile Game.Press only checks that GameObject.Find returns something. So a good on a closed page, or George's choice button before its table has scaled in, counts as pressable. These tests cannot catch a broken wiring or a hidden-but-active button.

I'd rather fix this in the shared input layer than patch each test. Game.Drag already feeds touches over ten frames. I'll have it find the reachable EventTrigger whose rect contains the start point and send it BeginDrag on the first move and EndDrag on release. Game.Press should refuse targets a pointer can't reach: a zero scale on the object or any ancestor, or a disabled GraphicRaycaster above it. That makes the scene builder responsible for a sized drag area carrying an EventTrigger wired to flip.BeginDrag and flip.EndDrug. The Book also needs per-page content parents so closed pages can be hidden. The local Flip helper and the EventSystems using can then go.

The test should drag across the area from (6,0) to (-6,0) and still see currentPage reach 2 and the tutorial finger disappear. It should also pin the new negatives: page 1's discounted good can't be pressed before the flip, and the page-0 good can't be pressed after it. The George button can't be pressed before the three lists close and the table's scale reaches one. Other suites, such as the quit panel test, probably want the same negative check.